When the port is disconnected and connected again, the protected adjustment level stays unlocked: the density, high and low adjustment menu items can stay available without the password being entered again. A new connection should start locked, and a disconnect should leave all three items unavailable. This matters because a different device or user can be connected to a session that was unlocked earlier. Tests should pin this behaviour down.

Today `DisconnectAllForm` runs before every connect attempt and after every disconnect or failed connect. It locks the pages that need a live device, but it does not drop the protected level. I am making it call `DisambleAllForm` first, so every connection begins locked. That breaks the assumption in the adjustment menu test. It expects that, right after `App.Connected`, clicking `AdjustmentMenuItem_Click` enables the density item and leaves high and low disabled. Under the new rule, all three should be disabled at that point. So the test first asserts that all three are off. Then it grants the protected level with `form.EnableAllForm()` and clicks the menu again. After that, the existing expectations about which items the configuration allows still apply.

The test should also cover the other half of the rule. After the low/high case, clicking `BtnPortConnect` disconnects the port. Opening the menu then must show all three items disabled again. The density calculator test connects and then drives the calculator dialog. It probably relies on the protected level being unlocked, so it needs `form.EnableAllForm()` right after connecting. I am not adding a password dialog to these tests, because the tests are about menu state and not about password entry. Other tests that use protected features after `App.Connected` still need a look.